The names of the ECIES key-agreement output modes do not match what they produce. The mode that concatenates both shared-secret coordinates is called katCoordinate. katXORedCoordinate suggests an XOR, yet it returns a SHA-1 digest. Users cannot tell from the names which bytes feed the key derivation.

The modes should be renamed so each name states its output:
- katPoint: the full point.
- katCoordinate: a single coordinate.
- katHashPoint: a hash of the point.
- katHashCoordinate: a hash of the coordinate.

The default behaviour, full-point concatenation, must not change. Callers that set a mode explicitly need to know the names have moved.

Today the key-agreement step switches on FKAType and produces four shapes of output from Z and Z2. katCoordinate concatenates Z and Z2 with SBConcatArrays. katXCoordinate clones Z alone. katXORedCoordinate runs SHA-1 over a joined buffer, probably built from both values. katSHA1OfXCoordinate runs SHA-1 over Z only. Both constructors default FKAType to katCoordinate, so by default the full point feeds the KDF. The names are the problem. "Coordinate" labels the two-value case, and "XORed" labels a case that hashes. The behaviour itself is fine.

I am renaming the enum members to a consistent scheme: katPoint, katCoordinate, katHashPoint and katHashCoordinate. Each switch branch keeps its body, and only the case label changes. The defaults in both constructors move to katPoint, so an object that never has its mode set behaves exactly as before. I considered adding aliases and keeping the old names. I decided against it because katCoordinate is itself reused, and it now means the single-coordinate branch that used to be katXCoordinate. This is the sharp edge. Any caller, or stored setting, that names katCoordinate explicitly will silently switch from full-point output to single-coordinate output and derive different keys. If the mode is persisted as an ordinal, the ordering in the enum declaration matters as well.

Outside this file, the TSBECIESKAType declaration needs the new member names. Every other reference in the project, such as property setters, samples and documentation, still needs a look and an update. Tests should pin four things:
- A default-constructed object derives the same output as before, Z followed by Z2.
- katCoordinate yields exactly Z.
- katHashCoordinate equals SHA-1 of Z.
- katHashPoint equals SHA-1 of the joined buffer.